The card layout code on LayoutCard uses the unclear member names byo and byr for a card's column and its position. That makes the page-filling logic hard to read and maintain. Readable names are wanted, with no change in behaviour.

The method a(LayoutCard card) places cards into columns on a page. It reads the column of the previous card through pages.a(cardIndex - 1).byo. When the card would run past headerTop + pageHeight, it moves to the next column. If the column count reaches cardColumns it returns false. Otherwise it writes the column into card.byo and a Point(currentX, currentY) into card.byr. From that use, byo is the card's column index and byr is its top-left location. I want to rename them to CardColumn and Location so the meaning is plain.

This is a pure rename. Values, conditions and the flow into pages.a(card) all stay the same. The members have to be renamed on LayoutCard itself. Every other reader or writer of byo and byr, probably in the painting and hit-testing code, needs updating too. I should also check that Location does not clash with an existing member of LayoutCard. A test should confirm that cards still wrap to the next column at the same point and that assigned locations are unchanged.